The sha256 helper turns every non-ASCII character into '?' before hashing. Vietnamese strings with accents therefore lose their letters, and different accented strings can produce the same hash. The hash should reflect the real text so that distinct Vietnamese inputs stay distinct.

Right now sha256 encodes its input with Encoding.ASCII, computes SHA-256 with SHA256Managed, and builds a 64-character lowercase hex string from the bytes. The doc comment already admits the flaw: ASCII encoding replaces every non-ASCII character with '?'. So "ă", "â" and "đ" all hash the same way, and two Vietnamese words that differ only in which accented letters they use collide. Switching the encoding to UTF-8 keeps every character, and the hex formatting loop can stay exactly as it is. I'm choosing UTF-8 over UTF-16 (Encoding.Unicode) because UTF-8 produces the same bytes as ASCII for pure-ASCII input, so any hash already stored for an ASCII-only string stays the same.

Hashes of accented input do change, though. Any persisted values built from non-ASCII strings, probably passwords or similar stored fields, still need a look and may need to be recomputed or migrated. Tests should pin down three things. An ASCII string must give the same hash as before. Two strings that differ only in accents must give different hashes. The output must always be 64 lowercase hex characters.